The Geometry3D tests no longer compile against the reorganized library. The test Utilities helpers now live in the library namespace rather than under the Tests namespace. Also, the mesh failure test relies on NUnit's ExpectedException attribute, which current NUnit no longer supports. The tests should build and keep checking that invalid mesh construction throws.

This test file brings in its helper methods with a static import of Autodesk.Geometry3D.Tests.Utilities. The Utilities class now sits in Autodesk.Geometry3D, so that import breaks. The wider change also drops the Autodesk.Viper.Geometry3D prefix in favour of Autodesk.Geometry3D. Pointing the static using at Autodesk.Geometry3D.Utilities fixes this file. Another test file needs the same one-line fix.

TestMeshFailure2 builds a TriMesh from an empty vertex array and a two-element index array, and the [ExpectedException] attribute asserts that construction throws. NUnit 3 dropped that attribute. If the attribute stays and the code still compiles, the test would fail on the throw instead of expecting it. I'll remove the attribute and wrap the constructor call in Assert.Catch. Catch accepts any exception type, which matches the old bare attribute that named none. Assert.Throws would force me to commit to an exact type. The test still pins down that a mismatched vertex and index input makes construction throw. It now also limits the expectation to that one call instead of the whole method body.